In the guild war's fight phase, the war board's opponent page does not list the opponent's members. Opening it brings up the same member window that lists our own guild. The fight phase also has no test. The board should show the opponent's members under its column titles and each guild's stars (those its attacks gained). Its war record button should open a page listing every attack, latest first, with both players' scores. This matters because the fight is the part of the war players actually play, and right now it can break without anyone noticing.

Right now `OpenGuildWarOpponentMemberList` removes the wait state and then builds a `UI_GuildWarMemberInfo` popup on the canvas. That is exactly what the handler just above it does for our own members. So when the opponent's list arrives, the player gets our member window again instead of the opponent's roster on the board. The root cause is simple: the handler was never given its own view.

I want the opponent's members to sit on the war board itself, under the opponent page's column titles. So I create a `UI_GuildMemberListCtrl` parented to the war UI's `mGuildWarBase` and keep it in `GuildWarMgr.m_MemberListCtrl`. It is placed at left-top, 95 down, and sized 900 by 340. Reusing the popup is not an option, because that window lists our own guild and the board closes it on the opponent page. The board may not be open when the answer comes back, so I only build the list when `m_GuildWarUiInstance` and its `mGuildWarBase` are both non-null. Otherwise the answer just clears the wait state.

For the test, I extend `Job35_GuildWarPickAndLeagueRankings` rather than starting a new one, since the war pick already sets up the board. I need the state's answer to be 8 so the war is in the fight. I copy the shared answers file into a temp file and append a `GUILD_WAR_STATE` answer for 21446/22461, then play a separate fight script with member prefs. I print frames 610 and 650 and read the board from 610. The run must answer both guilds' fight info requests, 21516 and 21517, with their replies 22530 and 22531.

I don't want to hard-code names or star counts. Instead, the test reads the 21516 and 21517 hex answers and walks their layout. Our members are 72 bytes each, counted from byte 3. The opponent's are 77 bytes each, after a 38-byte guild block, so from byte 41. Each member has a hub id, a 46-byte name, and its score 8 bytes from the end. The attacks follow, 29 bytes each. Each attack holds its number, the attacker's and the defender's hub ids, the attacker's score at offset 20, and the stars at offset 25.

From this, every opponent name must appear quoted on the board. The summed stars must show on the left medal at -70,115 for us and on the right at 170,115 for the opponent. A small helper formats scores the way the record page does: "E" for zero, a leading "+" for positive values, and the plain number otherwise.

The record lines use the attacker's score from the attack row but the defender's from the member rows. That is why I keep a score per hub id, and a missing id will fail loudly on the dictionary lookup. I key the lines on the negated attack number in a sorted dictionary, so iterating gives them latest first. Then I check that each line's index in the screen output is greater than the previous one. Since `IndexOf` returns -1 for a missing line and the check starts from -1, an absent line fails rather than slipping through, and the order of the lines is pinned too.